When settings are written back to an existing config file, each key line is matched against the requested changes by scanning the whole change set. Larger files and change sets do needless work. Lookups should be direct, still case-insensitive, with the written file unchanged.

Today the update routine copies `changes` into `pending` with an ordinal-ignore-case comparer. Then, for every non-comment `key=value` line inside the target section, it runs `FirstOrDefault` over `changes` and compares each key case-insensitively. That is a linear scan per line, and it repeats the case rule by hand instead of using the comparer the dictionary already has. I want a single case-insensitive dictionary, `known`, built once from `changes`. Each line then does a `TryGetValue`, and `pending` is copied from `known` so the two agree on key matching. I keep two dictionaries rather than looking up in `pending`, because a key that appears twice in the section should be rewritten both times, not only the first time.

The line is still rebuilt from the file's own spelling of the key. `pending.Remove(key)` still matches regardless of case. Comment lines and lines without `=` are still skipped. One edge needs a look. Before, a change whose value was null was skipped because `FirstOrDefault` returned null. Now `TryGetValue` succeeds and writes `key=` with an empty value. I need to check whether callers ever pass null values.

Tests should pin down three things. A key written in a different case in the file is updated in place and not left pending. A repeated key inside the section is updated on every occurrence. Keys not in the change set, and comment lines, are left exactly as they are.